The popups that steer the user to Luxon login stop working after the packet protocol definitions move under the RALVEREL namespace. Its old `lcs`/`lcs_mtt` imports no longer resolve, and the affirmative button value it checks has been renamed. The file must compile again, and choosing the confirm button must still open the Luxon login popup.

The file currently imports the `lcs` and `lcs_mtt` namespaces, and both message-box callbacks open `ShowLuxonLoginPopup` when the returned code is `E_BUTTON_TYPE.OK`. The protocol types are moving to live as members of `RALVEREL.lcs_mtt`, so a plain namespace `using` no longer finds them. I'll replace both imports with `using static RALVEREL.lcs_mtt`, which matches what the other updated callers use. The affirmative value in `E_BUTTON_TYPE` is now `Yes`. Across the codebase the old checks were split among `OK`, `BTN_BLUE` and `YES`, and they are all being brought onto `Yes`. Here both callbacks just switch to `Yes`.

I should check whether anything in this file still needs `lcs` itself. Dropping that import without replacing it assumes nothing here does, so that still needs a look. Other callers of the message box need the same rename, including any that switch on `YES`. A test should confirm that pressing the confirm button opens the Luxon login popup and that cancel does nothing.